The app's colour palette (the dark bar background, the ink and muted text colours, and the orange accent) is defined twice with identical values: once in the main window class and once in the custom title bar. The server dialog reads its colours from the title bar, which is an odd place for shared values. Tweaking a colour means editing two places and hoping they stay in sync. I want a single source for these colours that the main window, title bar and server dialog all read. I also want two small readability fixes in the login code: clearer parameter and variable names.

Right now MainForm declares Bar, Ink, Mute and Orange as private static readonly colours. TitleBar declares the same four with the same RGB values, marked internal. ServerDialog reads TitleBar.Bar, TitleBar.Ink, TitleBar.Mute and TitleBar.Orange. Because the two sets are separate, changing one leaves the other stale. The title bar and dialog would then drift from the main window. MainForm owns the window and creates the TitleBar, so it is the natural owner of the palette.

I make MainForm's four colours internal and delete the copies in TitleBar. Every use in TitleBar becomes MainForm.X: the background, the logo fill, the text brushes and the caption-button pen. ServerDialog's references also switch to MainForm. I could keep the palette in TitleBar and have MainForm read from there. That would leave the main window depending on a child control for its own colours, which reads backwards. A new dedicated palette class would also work, but four colours in a small app don't justify it. Hover and Red are used only by the title bar, so they stay private there. I should search the project for any other TitleBar.Bar, Ink, Mute or Orange references, because removing those fields breaks them at compile time.

While I'm in MainForm, two names are unclear. DoLogin takes an optional `pre` and immediately copies it into a local `serverUrl`. I rename the parameter to serverUrl and drop the copy. The body already reassigns serverUrl when it is empty, and assigning to a parameter behaves the same as assigning to the local. The empty default still triggers company resolution. Callers that pass the argument by position are unaffected. A named `pre:` argument would break, so I'll grep for one. In LoginPage, `hasServer` actually means hosted mode (Program.Mode == "hosted"), so I rename it to `hosted` so the condition around the "创建公司" link reads truthfully.

Nothing should change behaviour. The build succeeding is the main check. After that, a visual look should confirm that the title bar, server dialog and login page colours match as before. Logging in should work both with a preset server URL and with an empty one, where the company name is resolved. The create-company link should appear only in hosted mode.